On machines without the server-address registry entry, the application always runs in English. The language setting is never consulted, and when the product's own machine key is missing, the installed message file is not used as a fallback either. Separately, asking to remove the first entry of the file list silently does nothing. The UI language should be resolved whether or not those optional keys exist, and every valid list position, including the first, should be removable.

The language setup opens Software\Brivodor under the 32-bit HKLM view to pick up an optional address value. If that key is null, the method returns immediately, so the "Get Language setting" section never runs and the language stays at its "eng" default. The same pattern appears later under bFourceFirstStart. When the DALNELIO\Welnemex 3000 key is absent, the method returns before the oValue == null check, so getInstalledUILang() is never reached. That is backwards: a missing key is exactly the case where the installed-file fallback should decide. I will not add a catch-all around the whole method. Instead I will guard each use. The address read and key.Close() go inside if (key != null), and on the first-start path only GetValue is guarded. That leaves oValue null, so the existing fallback runs. One thing I need to check is whether the code after the fallback uses key without a null check.

The list removal method tests iListPos > 0, so index 0 is never removed even though it is a valid position. Changing the test to >= 0 while keeping the upper bound against m_FileList.Count fixes this, and it stays inside m_oSyncLock. Tests should cover three cases: neither registry key present, where the language should come from the installed file; only the address key missing, where the language setting should still be read; and RemoveAt(0) shrinking the list while -1 and Count leave it unchanged.